The device statistics list behaves badly when paged. Devices that share a type name come back in no fixed order, so moving between pages can show the same device twice and skip others. When a keyword is given, the total count returned with the page does not match the filtered results, so the pager shows the wrong number of pages. Paging should be stable, and with a keyword the total should count only the matching devices, so every device appears exactly once.

GetDeviceStatisticByTime joins DeviceInfoes to DeviceTypes and orders the rows only by TyName descending before Skip(pageSize * (pageIndex - 1)) and Take(pageSize). Many devices share a type name, so that ordering is not total. The database may return tied rows in any order, and it can differ between the query for page 2 and the query for page 3. That explains the repeated and missing rows. When a keyword is present, devs is replaced by a filtered query with the same ordering and the same flaw. In that branch, totle is probably still the unfiltered count, or is set somewhere I need to check in the rest of the method.

The fix is to add ThenBy on d.d.Id after OrderByDescending(TyName) in both queries, which makes the order deterministic. Putting the id last keeps the grouping by type name that callers already see. In the keyword branch, totle should be set to a Count() over the same join and the same Where on Name, Model, No and TyName. I could reuse one filtered query for both the count and the page. Repeating the expression keeps this edit small, but the two filters must stay identical. I also want to make the class partial so the service can be split across files later. That affects nothing at runtime, but I should check that no other declaration conflicts with it.

Tests should page through a data set where many devices share a type and confirm that the union of all pages holds each device id exactly once. For the keyword case, totle should equal the number of matches, including a match only on TyName and a keyword that matches nothing. I also need to check that totle is still correct when no keyword is given.